ThemeManager exposes dark mode, the custom theme and the scale as properties, but some callers, such as this editor's button font using SoftScale(), already read them as method calls. The project should read theme state one consistent way, compile cleanly, and keep every themed colour and font unchanged.

In EditorForm, the action buttons' border colour reads ThemeManager.IsDarkMode as a property. It blends the card fill toward PrimaryColor by 0.45 in dark mode and 0.18 in light mode. The font line next to it already calls SoftScale() as a method, which probably fails to compile against the current property. I want all theme state read through accessor methods. IsDarkMode, CustomTheme, ScaleFactor and SoftScale become methods over private fields, and only ApplyPalette writes those fields. I could instead drop the parentheses at the callers, but the method form is already what this code and others expect, and it keeps writes inside ThemeManager.

Every reader has to change: the settings card fill and stroke, the card painting, and the toast's IsDark getter, radius and icon code. LocalizationHelper.IsRightToLeft probably follows the same pattern and should be checked. Behaviour should not move. The defaults stay dark with a 0.85 scale, and SoftScale at 0.85 still gives 0.925. A test should pin the dark and light border blends and the SoftScale values.